Every HL7 group and message structure builds its segment terminator from the bare number 13, written as (char)13 in some places and Convert.ToChar(13) in others. The raw number is repeated across many files and says nothing about being the HL7 carriage return. Readers have to rely on scattered comments to know why it is there, and a typo in one copy would go unnoticed. The segment separator should be named once and used the same way everywhere, while the serialized output stays exactly as it is today.

Today each StructureToString override in this file, one each for the patient identification, pharmacy treatment order and encoded order groups, sets a local segDelim to (char)13. It then puts that character before every non-null segment it appends. The other structure files repeat the same literal, sometimes through Convert.ToChar or global::System.Convert.ToChar, and sometimes under the names cr or sep. Nothing ties these copies together. I want one shared constant, HL7Constants.ASCII_CR, and every site should refer to it.

I am keeping each local variable and its current conversion style, whether a cast or Convert.ToChar, and only swapping the literal. That way the value stays the same and the assembled string is byte-for-byte unchanged. Hoisting the delimiter into a shared field or changing how segments join would be a larger change than this cleanup calls for. The constant has to exist and hold 13, and the files that use it probably need to be able to reach the HL7 namespace, which still needs a look. A test should confirm that serializing these groups still puts exactly one carriage return before each present segment and none for null ones.